In the player's script commands, "tap" takes only the first word after the command, so objects whose names contain spaces (list items such as "ListViewProfiles item at (0)") cannot be tapped. There is also no way to put a finger on an object, so anything that reads touches instead of mouse messages, like the on-screen keyboard's key listener, cannot be driven from a script.

Right now the command switch picks the name from p[1], which is the line split into words. That cuts any object name with a space down to its first word, and Named then looks up the wrong object. I want the whole rest of the trimmed line to be the name, so I take the text after the "tap " prefix. Taking the remaining split words would work too, but it would lose runs of spaces inside names. One catch: if the command and the name are separated by more than one space, the name keeps a leading space. Tap also only sends OnMouse messages, and KeyListener never receives those.

So I am adding a "touch" command, parsed the same way. It takes the object's world position, converts it to a screen point with Camera.main, feeds a Began touch for one Engine.Step, then an Ended touch at the same point and steps again. This depends on the fake Input supporting SetTouches, which still needs checking. A test should type on the on-screen keyboard through touches and tap a list item whose name contains spaces.